The vapour separators describe their outlet as carrying the full molar flow, yet only vapour leaves through it. The outlet flow, and what the doc comments promise, should be the vapour share, so the outlet's mass balance and its stated contract agree.

The doc comment for the multi-slot routine says the vapour goes onto the OutSlots pipe ends "with the molar flows OutFlows". The single-inlet separator's SeparateStream comment likewise says the molar flow "passes through". Both comments also say the mass and rated flows follow the vapour molar weight. Passing the total molar flow with vapour properties would make the outlet carry liquid moles as if they were vapour. I intend the outlet molar flow to be the vapour share, with the sign along each pipe kept. In the single-inlet separator that sign follows the rule of SetEquationCoefficients. Whether the flow calculation itself already does this, or still needs changing, probably needs a look, so that the code and both comments agree.

Two existing fallbacks stay as they are. With no vapour, the outlets take NoVapourComposition at TempBody and VapourInOutlet is False. If the body flash fails, the whole mixture passes on. I also mean to pull clsVSep's duplicated inlet-selection logic out of Balance and BalanceLoop into shared helpers, BalanceInlet and BalanceLoopInlet. Both methods still exit when the helper returns -1.

A test should flash a two-phase inlet and check that the outlet molar flow is the vapour fraction times the inlet flow, with the sign kept along the pipe. It should also check that a failed flash passes the full flow on.